ProtectionLevelManager's turn-handling methods still carry "Bombarding" names (CheckBombarding, PlayBombarding, ResetBombarding), copied from the bombarding mode. When both managers sit side by side, readers confuse the two modes. The methods should be named for protection mode, and behaviour should stay unchanged.

ProtectionLevelManager exposes CheckBombarding, which refills the daily turns to five when the saved entry's date is before today. It also exposes PlayBombarding, which decrements numberOfTurn, and ResetBombarding. The names look copied from BombardingLevelManager, which really does have a CheckBombarding. In the test that checks both managers after a day passes, the two calls read almost identically. I rename all three to CheckProtection, PlayProtection and ResetProtection. I change no logic, including the early break after a reset, since Save clears and refills current while the loop is iterating over it.

Callers have to follow. UIModeGame's mode-selection setup calls the check method before wiring btnPlayGame, and the click handler calls the play method once CheckCanPlay passes. CampaignTests uses these methods too. The XML comments that mention the old names need updating as well. I also need to search other callers for the old names, because any I miss will fail to compile. The existing tests already pin down the turn counts (5, then 4, then a reset to 5 on a new day), so they should pass unchanged apart from the renamed calls.